The lettering module (tabs, launch actions, anomalies tab) and several other screens no longer build against the current shared Lanlavik rights and math library. Its `RightType` members are now `Update`, `ReadOnly` and `Hidden` instead of the older names (`Write`, `Read`, `Invisible`, and elsewhere `Denied` and `Hide`). Its rounding kind is now `RoundKind.RoundUp` instead of `Up`. The code should compile against the library again and keep behaving as before: the same actions stay enabled, read-only or hidden, and the anomaly packet count still rounds up.

The rights properties in this lettering class return a `RightType` for each tab and launch action. When no treatment is running (`EstTraitementEnCours` false), the action gets write access. While a run is in progress it drops to read, so only the internal stop action is offered. On any other tab it is invisible. The anomalies tab is invisible until a search has run and found anomalies, and a null `EstDetecteeAnomalie` counts as found. If that tab becomes invisible while selected, `OngletSelectionne` falls back to `OngletLettrage`. Further down, the progress total `nbPaquets` is the selected anomaly count divided by 1000 and rounded up with `Lanlavik.Math.Round`.

Every one of those spots now fails to build because the library renamed the members. Write is `Update`, Read is `ReadOnly`, Invisible is `Hidden`, and the rounding kind `Up` is `RoundUp`. The mapping is one-to-one here, so I am translating names, not redesigning the rights logic. I could add aliases or a local helper, but that would keep the old vocabulary alive. Callers should use the library's names directly.

The one place that needs care is the anomalies tab. The right is computed and then compared to decide whether to move the selection. The producing ternary and the equality check must both use `Hidden`. Otherwise the tab could disappear while still selected. I also need the ternary's precedence to stay exactly as it is: the `||` of the two conditions chooses `Hidden`, and otherwise the result is `Update`. In other modules, `Denied` and `Hide` also become `Hidden`. There, a check such as `!= RightType.Denied` turns into `!= RightType.Hidden`. That is probably equivalent if the library merged those values, but I should check that nothing relied on telling "denied" apart from "hidden".

The rename reaches well beyond this class. Emprunt, the Diffusions settings, the Ecritures grid and the partner detail control with its dependency-property defaults all use the old names. Other files and XAML bindings or converters that reference the members by name probably need the same update, so I should search the solution for any leftover old names. That includes string-based usages, which the compiler will not catch.

Tests should confirm that each launch property returns `Update` when idle, `ReadOnly` during a run and `Hidden` on other tabs. They should show that the anomalies tab is `Hidden` before a search and after a search that finds nothing. They should check that selection falls back to the lettering tab when the anomalies tab hides while open. Finally, `nbPaquets` must still round up, giving 3 packets for 2500 selected anomalies.